The precompiled-view startup in the DocumentEditor crashes because it runs at pre-application start, often before any HTTP request exists, and it assumes a current request. Startup should succeed with no request present and still prefer newer physical views for local requests.

RazorGeneratorMvcStart.Start builds a PrecompiledMvcEngine and sets UsePhysicalViewsIfNewer from HttpContext.Current.Request.IsLocal. At pre-application start there is usually no current request, so HttpContext.Current is null and dereferencing it throws. That exception probably stops the app from starting at all. The existing comment even says the code would throw in this case.

I'll guard the read: set UsePhysicalViewsIfNewer only when HttpContext.Current is non-null and its request is local, and default to false otherwise. With no request, the app simply uses the precompiled views, which is the conservative choice. I'm not moving the engine setup to a later, per-request hook, because registration has to happen once at startup. I'll update the comment to match. A test should call Start with HttpContext.Current null and check that it doesn't throw and that the flag is false. It should also confirm the engine is still inserted first among the view engines.